Units currently have nowhere to go between orders: they stand on the spot. They should wander to random nearby points on the ground within a tunable radius, switching between moving and idling with idle animations timed out, so the scene looks alive.

This component currently holds the unit's current and planned state, plus a reference to its ally entity and transform. SetThinkState only overwrites the planned state. Nothing stores whether the unit is walking or idling, where it is heading, or how far it may stray, so a roaming behaviour has no per-unit data to work from. I am adding flags for moving and idling, an idle-animation timeout counter, a target point and a roam radius. Alongside them goes a static helper that picks the next target.

The helper takes a position and a radius and scales Random.insideUnitCircle by the radius. It maps that 2D offset onto X and Z with zero Y, so the target stays at the unit's height instead of floating or sinking. I make it static and pass everything in, rather than reading the struct's own fields, so systems can call it for any centre and it can be tested without an entity. A radius of zero simply returns the position. The systems that move units and drive the walk and idle animations still need to set these fields and be checked. A test should assert that the returned Y equals the input Y and that the horizontal distance never exceeds the radius.